The layout's clock code spells out System.DateTime and System.TimeSpan in full, while the rest of the file uses short type names. This is inconsistent and clutters a small block. The aim is to write these types the same way as elsewhere, with no change to how the displayed app time updates.

MainLayout keeps a currentAppTimeUtc field and sets it to the current UTC time in three places. It sets it at declaration, again at the start of OnInitializedAsync, and once per second inside the System.Threading.Timer callback. After each tick the callback calls InvokeAsync(StateHasChanged). The timer's due time is zero and its period is one second. All of these write DateTime and TimeSpan with the System. prefix. The file already relies on short names such as Task, so the System namespace is probably available through a using or implicit usings. I still need to confirm that before dropping the prefix.

I will shorten only DateTime and TimeSpan. System.Threading.Timer stays fully qualified on purpose, because a bare Timer could clash with another Timer type in scope. Nothing in behaviour changes. The field keeps its type, the callback does the same work, and the timer keeps the same start and interval. No other file needs edits. A build is enough to check it, and an existing render test, if there is one, should still see the time refresh each second.